Two problems make the app unreliable. First, on the Q&A page, sending a question or liking one while the phone is offline, or when the post fails, breaks the call instead of leaving the discussion unchanged. Second, incremental sync of seminars, theatres and menu items misses changes when the phone uses a non-Gregorian culture such as Thai. Theatres also miss changes after a user has logged into another venue that has newer data. Failed Q&A posts should change nothing, and each venue's changes should arrive whatever the culture.

The Q&A service's SendQuestion and SaveOrRemoveReaction both return Task<int>. They run int.Parse on the text of the post's result, whatever the outcome. When the phone has no connection, or the post fails with a send error or error status, that text is not an integer. The parse then throws FormatException, and the question page gets an exception where it should get a quiet "nothing happened". I want both methods, and the interface, to return Task<int?>. They should parse only when IsSuccessHttpStatus is true and give null otherwise. The counting wrapper in the test file delegates to the service, so its two pass-through signatures have to change to int? as well. The view model that calls these still needs a look, so that a null leaves the question list and reaction state alone.

For the offline behaviour I add to the existing Q&A test instead of writing a new one, because it already has four questions loaded and a known reaction state on the first row. I set CrossConnectivity.Current.IsConnected to false, type into the CustomEditor, press the Button, and tap row 0. I wait until the counting wrapper reports another load and the phone is idle, so the refresh has actually run. Then the test asserts four questions are still there and the first is still (1, false). Connectivity goes back on in a finally block so later tests are not poisoned.

The sync problem is formatting. The menu service builds lastSyncDate with ToString("yyyy-MM-ddTHH:mm:ss.ffff") under the current culture. Under th-TH that uses the Thai Buddhist calendar, so the year comes out far in the future, and the server probably returns nothing newer. Passing CultureInfo.InvariantCulture fixes the string without changing its shape. The seminar sync probably formats its date the same way and needs the same treatment; I still have to check that. I prefer the invariant culture over changing the format string, because the server already accepts this format.

The theatre service has a second fault. Its GetLastSyncDate takes the newest LastModifiedDate across every stored theatre of any venue. A theatre left over from another venue, with a later date, then hides this venue's changes. I filter by _sessionManager.VenueId before ordering. The method still returns null when the venue has no theatres, which sends it back to a full fetch.

The test I want sets up an outdated store through a shared helper. Seminar "Closing Panel", theatre "Room 2" and the menu item at position 1 are deleted, and every other row is dated a month before the platform's changes. I also insert a theatre "Elsewhere" for venue 8, dated later. Then I switch the phone's culture to th-TH, open the program, and go back home. The culture is restored in a finally block.

The test should pin down three results. The seminar c0000000-0000-0000-0000-000000000004 is back in the store. "Room 2" is among the theatres. The menu table holds 18 items again. Each of these only comes back if the date sent to the server is Gregorian, and "Room 2" only if the theatre date also ignores the other venue's row.